The split-screen setup in GameMaster writes out the world origin in full, as new Vector3(0, 0, 0), every time it instantiates a player canvas. The same long form of Unity's standard vectors shows up in other scripts: zero checks in the base rotation, forward and right axes and a zeroed velocity in player movement, and an upward offset in the black hole. This is noisy, and a reader has to check each literal to see that it is only a standard axis or the origin. I want these written in Unity's usual, readable form, with no change in behaviour anywhere.

In GameMaster, each branch of the camera and screen setup does the same steps. It instantiates a camera prefab at the player's cameraStand and parents the camera to that stand. It then instantiates playerCanvasPreFab at new Vector3(0, 0, 0) with Quaternion.identity, assigns the new camera as the canvas's worldCamera, and calls ChoosePlayer on its DisplayScript. The two-player branch does this for two players, and the four-player-style branches do it for three or four, choosing from cameras2 or cameras4. Where the canvas spawns does not matter much, since it renders through its worldCamera. Still, writing the origin out longhand nine times in a row is clutter.

Nothing is broken. The problem is readability, and it runs across the project. Other scripts do the same thing. Base_Rotator compares a flattened velocity against new Vector3(0f, 0f, 0f). Player builds its movement from new Vector3(0f, 0f, 1f) and new Vector3(1f, 0f, 0f) and zeroes a dead tank's velocity with new Vector3(0, 0, 0). Black_Hole lifts itself by new Vector3(0,1,0). Each of these has an exact Unity static: Vector3.zero, Vector3.forward, Vector3.right, Vector3.up. Using the named form tells the reader what the value means instead of making them read three components.

I'm keeping this a pure substitution. The repeated per-player blocks in GameMaster clearly invite folding into a loop over the player index, and the canvas creation could become a helper. That is a larger structural change with its own risks: the camera arrays, the p1Cam to p4Cam fields and the separate branches would all have to line up. It belongs in a separate change, so that this one stays trivially reviewable. I'm also leaving literals such as new Vector3(0, fallSpeed, 0) and the flattened-velocity constructions alone. They are not constants, so there is no named static for them.

The equivalence is exact. Vector3.zero, up, forward and right return the same component values as the literals they replace. Vector3 is a struct, so the properties hand back copies. No shared state can be mutated through them, and the spawn positions get the same values they had before. The equality checks in Base_Rotator use Vector3's overloaded == both before and after. That is the same approximate comparison against the same value, so the rotation logic behaves the same when velocity is near zero. Quaternion.identity already appears in GameMaster and stays as it is.

Beyond the files I'm touching, I should search the project for any remaining longhand axis or origin literals so the convention ends up consistent. I'll only replace the ones that truly match a named static. Vectors that are merely similar, such as scaled ones or ones with a negative component where the matching static isn't obvious, I'll leave alone.

As for testing, there is no new logic to assert. The useful check is behavioural. In two-player and four-player setups, each canvas should still spawn at the origin, bind to the right player's camera and be given the right player. Tank movement should match the old direction mapping, with LVertical on the z axis and LHorizontal on the x axis. A dead tank's velocity should stay at zero. If the project has play-mode tests, a quick one asserting that each canvas's worldCamera matches its player's camera would pin down the setup that this cleanup touches.